After a season match, the result screen goes straight from the score page to player growth. The item the user earned from the match is never presented as a reward moment. We want a "pick a card" step between the score page and player growth. Several face-down slots appear, and the user picks one. The picked slot reveals the item actually received. The other slots reveal other items that match could have given, and a slot stays empty if there are not enough. Pressing Next without picking should count as picking the first slot. If there is no reward, or the screen has no slots, the step should be skipped.

Right now SeasonMatchResultUI shows the title, the score, the win/loss result and the scoreboard, and then the grow page when uiGrow.Apply reports that someone gained experience. The scene's OnNextPage moves from First straight to Grow or to Finish. The match reward's pickItem is never shown. The UI needs a row of pick slots and two entry points. One lays the slots face down and waits for a choice. The other reveals the chosen slot and fills the rest.

In the UI I'll keep an array of MatchRewardPickSlotUI wired in the inspector and hide it all when the UI is set up. ApplyRewardPick returns false when pickItem is invalid or there are no slots, so the scene can skip straight to growth. Otherwise it shows the slots, calls Init with each index and the pick callback, and hides each one. OpenRewardPick opens the chosen slot with the real item and marks it. It then walks the other slots in order, giving each the next entry from the others list. Once that list runs out, the remaining slots get an empty ItemUnit rather than an out-of-range read. I expose pickSlotCount so the scene can ask for exactly count−1 alternatives. When ApplyGrow succeeds, the pick slots are hidden so they don't sit underneath the growth page.

The scene needs a Reward result page between First and Grow. It also needs two sub-pages, RewardPick and RewardView, which are probably new Page values that ApplyTitle has to handle; that still needs a look. I'll move the grow transition into a helper so First can fall through to it when there is nothing to pick. Next on RewardPick auto-picks slot 0, and Next on RewardView goes on to growth. OnPickReward guards on the current page so a second click can't reveal twice. It gets the alternatives from the season utility, passing the pick item so that item is excluded, and it uses whether the user's team won.

That adds up to two extra Next presses, so the play tests that click through the result pages need their loop bound raised from 3 to 5. The reward-table test should still check that the requested count of distinct items comes back without the excluded one. Its expected count depends on the table data and needs rechecking against the current rows.